The scene table registers components for only two scenes, AwakeScene and LoginScene. Loading the lobby, the Hilo lobby, the loading screen, or any game table (Shan Koe Mee, both 9K variants, Bau Cua) creates none of the controllers, audio managers, chat, user info or invite components those scenes depend on, so the scenes come up without their logic. Every scene should get its full set of components at load time. In the Shan Koe Mee and Bau Cua tables, the deck menu must also be set to wait before quitting.

Right now `Register` calls `PlayerLoop.AddScene` for only two scene names. Each callback uses the generic `Add<T>()` helper once per component. AwakeScene wraps two such calls in a block, and LoginScene makes one call. That pattern is fine for one or two components. The table scenes need up to a dozen each, though, and writing `Add<X>();` for every one would make each registration a long wall of statements. Most of these components are just created and never configured, so the typed return value of `Add<T>` goes unused.

I'll add a private overload, `Add(params Type[] components)`. For each type it creates a new `GameObject` named after the type and calls the non-generic `AddComponent(Type)`. A whole scene then fits in one call. I'm assuming this matches what `Add<T>` does; probably it creates a GameObject and adds T. I still need to check that body, so a scene built through one path doesn't behave differently from one built through the other, for example in GameObject naming. I'll keep `Add<T>` because DeckMenu needs its return value to set `isWaitToQuit = true`, and only the generic form gives typed access. The Shan Koe Mee and Bau Cua registrations each get a block with a bulk `Add` and then the DeckMenu line. I'll move AwakeScene and LoginScene to the new overload too, for consistency. The file needs `using System;` for `Type`.

The `params Type[]` version has no compile-time check that a type is a Component. A wrong type would fail at runtime inside `AddComponent`, so I'll pass only component classes. A test should load each registered scene and check two things. Every listed component should exist exactly once, on a GameObject named after its type. In the two table scenes, DeckMenu's `isWaitToQuit` should be true.